When an embedded-parts series is chosen, a drawing panel (Frame3) opens beside the spec grid and narrows it. Moving the mouse back over the spec grid does not close that panel, so the grid stays cramped. The drawing should hide while the mouse is over the spec grid, giving the grid its full width, and come back over the catalogue.

Today DBGrid2_MouseMove sets Frame3.Visible to True when the mouse is over the catalogue, and that narrows the spec grid. Nothing on the spec grid itself undoes this, so the drawing stays up and DBGrid1 stays narrow. I am adding a DBGrid1 MouseMove handler that runs only when Frame3 is visible. It hides Frame3 and sets Frame1 and DBGrid1 back to their full widths in twips through TwipsToPixelsX, the same widths a catalogue click restores. Because of the visibility check, the widths are not reset on every mouse move, and the handler does nothing when no drawing is open. Moving back over DBGrid2 lets the existing handler show the drawing again.

The test in ToolbarTests selects the series through toolbar 40 and Form3's Image1_Click, then records the narrow width of DBGrid1. It invokes OnMouseMove on DBGrid1 and asserts that Frame3 is hidden and the grid is wider. It then moves over DBGrid2 and asserts that Frame3 is visible again and the width is exactly the narrow value.